The real scalar function classes in Analytics.Functions (sine, cosine, tangent, their inverses, the hyperbolic functions and their inverses, exponent, natural logarithm, square root, and the parametric root) are public but have no XML documentation. Their overrides are also packed onto single lines, unlike the rest of the codebase's brace style. API consumers get nothing from IntelliSense or generated docs, and the file is hard to scan and diff. Each public class and its overrides should carry a short summary, and the method bodies should follow the normal multi-line layout. Behaviour must stay exactly the same.

The file defines sealed classes that derive from GenericSimpleFunction<double, double>: RealSine, RealCosine, RealTangent, the three arc functions, the six hyperbolic and inverse hyperbolic functions, RealExponent, RealLogarithm and RealSqrt. A separate class, RealRoot, derives from GenericParametricFunction<double, double, double>. Each simple class overrides two members. GetName returns a constant from Names, and Func forwards to Math.* or to Mathematics.Functions for Arcsinh, Arccosh and Arctanh. Both overrides are written as one-liners with the braces inline. RealRoot already has a summary on the class, but its GetName is a one-liner and its Func has no doc comment. None of the other classes has a doc comment.

There is no bug here. The need is documentation and layout. These are public types, so with documentation output enabled the compiler probably raises missing-XML-comment warnings for them, and anyone browsing the API sees nothing. The one-line method style also breaks the project's convention of braces on their own lines. It makes later edits to a single function noisier to review.

I'm keeping the comments deliberately uniform. Each class gets "Function of real X." naming the mathematical function. Each GetName gets "Gets name of function." and each Func gets "Logic of function." The parallel operator file uses the same phrasing ("Real add operator.", "Logic of operator."), so the wording reads consistently across the project. I considered writing richer per-method remarks such as domains, NaN behaviour for Asin/Acos outside [-1, 1], and Log of negatives. That would be useful, but it is a separate effort and it risks documenting behaviour that belongs to Math rather than to these wrappers. RealLogarithm's summary should say "natural logarithm" because Math.Log(x) is the natural log, and the name Names.Logarithm alone does not make that clear.

The main constraint is that no semantics move. Every return expression stays character-for-character the same, including the Mathematics.Functions calls for the inverse hyperbolics. Every class keeps its base type and its sealed modifier. In RealRoot I only expand GetName and add the summaries on GetName and Func. Its body, including the check that the degree is a nonnegative integer, stays untouched. The comment at the top about derivatives being known to Expression stays too.

The same reformatting belongs in the generic base classes. GenericSimpleFunction, GenericParametricFunction and the two-parameter and two-argument variants have one-line overrides of GetArgumentCount, GetArgumentTypes, GetParameterCount, GetParameterTypes and GetResultType. The real operator classes in Analytics.Operators need the same treatment, with summaries for RealAdd, RealSubtract and the others. Other files with complex, array or matrix counterparts probably need the same pass, which I still need to check.

Since this is a formatting and comments change, the existing tests should pass unchanged. What a test should pin down is that each function still reports the same name and returns the same values. For example, sine of zero is zero, exponent of zero is one, and the square root of four is two. The parametric root should keep its validation of the degree. A build with documentation warnings treated as errors, if the project enables that, would confirm these types are now fully covered.